The nested check box subclass used for each POI category in the categories list carries the opaque name CheckBoxItem__1. The same meaningless name is used for a different nested class in the POI categories view. That makes stack traces, searches and code review confusing, because nothing tells you what each class is for or which one you are looking at. Give these nested classes descriptive names that say what they represent. Behavior stays exactly the same.

Inside PoiCategoriesItem, the fill routine creates one check box per OSM category. It tags each box with its category through mTag so that getSelectedCategories can map a box back to its numeric value, then adds it to categoryCheckBoxes and categoryCheckBoxesByCategory. The boxes are built from a nested subclass named CheckBoxItem__1. That class has three constructors that forward to CheckBoxItem's base constructors and store the outer PoiCategoriesItem reference. PoiCategoriesView has its own nested CheckBoxItem__1 for the "show POIs" toggle. The two are unrelated classes that share a name, and the name says nothing.

The fix is a pure rename. In this file the class becomes CategoryCheckBox, because each instance stands for one category. In the view the class becomes ShowPoisCheckBox, which matches mShowPois. The constructor signatures, the base calls and the stored outer reference stay as they are. I could merge the two into one shared subclass, but each holds a different outer type and probably overrides different callbacks further down, so a rename is the smallest change that makes them readable.

Because the classes are nested and public, anything outside that names PoiCategoriesItem.CheckBoxItem__1 or PoiCategoriesView.CheckBoxItem__1 has to be updated too. Other files in the project probably need a search for those names. The main thing to verify is that the code still compiles. A quick check that the category boxes still map back to the right categories and that the show-POIs toggle still works confirms nothing else moved.